In the pyramid-building code, the two offset components are held in variables named tmpd and tmpd1. Nothing in those names says which is the long-axis (Y) part and which is the X part, so it is easy to swap them when assigning Xoffset and Yoffset. Rename them to say what they hold, with no change in behaviour.

The method takes the angle between directionOffsetDir and directionLength, measured about directionHeight, and splits offset into two parts. The cosine part is the offset along the long axis and goes to pyramid.Yoffset. The sine part is along x and goes to pyramid.Xoffset. The Chinese comments already say this, but the names tmpd and tmpd1 don't. Calling them yOffset and xOffset makes each assignment obviously correct and keeps the right pairing when someone reads it.

This is only a rename of two local variables. The cos/sin pairing, the Pos calculation and everything else stay as they are, and I keep the existing comments. Other places in the codebase are getting the same cleanup, with names like dialogResult, owner and conePos. This method doesn't need anything else changed. A test would just confirm that Xoffset still gets offset times sin(angle1) and Yoffset still gets offset times cos(angle1). For example, offset 10 at 30 degrees should give roughly 5 for X and 8.66 for Y.